In the example host, the in-game console only exists while a world is loaded. After leaving the world, console commands can no longer run. The console should stay usable at all times, so a command can report that the world's data is not ready.

Right now `_terminal` is added to the `net` GameObject during world setup, next to `ZNet`, `ZNetScene`, `ZoneSystem`, `MessageHud` and `ObjectDB`. That ties the console's lifetime to the world. Leaving the world probably tears down `net`, and the `Terminal` goes with it, so a console command issued afterwards has nothing to run it. I could re-create the terminal on each `EnterWorld` or null-check it before dispatching. But the console is host-level UI, not world state. It belongs on the GUI canvas object, which is created once at startup alongside the `Canvas` and `EventSystem`.

Attaching it there puts it in place before plugins are loaded and before `EnterWorld`. Command handlers now have to cope with running when `ObjectDB` is missing. The tests should pin two things. In a world, exporting writes the CSV and README beside the config and reports the row count. After `LeaveWorld`, the same command prints "ChestLink: ObjectDB is not ready yet." and writes no CSV.